When the gun display is refreshed after a gun change or upgrade, the old gun models under the two animation gun points are not all cleared. Leftover models pile up and overlap the new one. Each refresh should leave only the current gun's model.

`_updateGunAni` reads `childCount` of `AniGunPoint1` and `AniGunPoint2` once, then loops that many times calling `Destroy(GetChild(0).gameObject)`. `Destroy` is deferred to the end of the frame, so the destroyed child stays in the hierarchy at index 0. Every pass therefore hits the same first child, and any other children survive. The existing comment claims the opposite. As soon as a gun point holds more than one child, stale models remain.

Since the indexes stay stable for the rest of the frame, the simplest fix is to destroy `GetChild(i)` over the captured count and correct the comment. I am not using `DestroyImmediate`, which is discouraged at runtime. Iterating backwards also works but is not needed here. The count is read before the new prefab is loaded, so a freshly spawned model is probably outside that range and not touched. A test should put two or more children under each gun point, call the refresh, and check after a frame that only the new model remains.